In the camera controller's rotation update, the local variable holding the interpolated yaw is named `HypotheticalYRotation`. The name is misleading because the value is actually applied to both the player and the camera. It also breaks the lower-camel-case style used by the nearby locals. It should be renamed so it reads clearly, with no change in behaviour.

Right now the update clamps `xRotation` to the range -90 to 90. It then computes a yaw by calling `Mathf.LerpAngle` from the player's current `eulerAngles.y` toward `yRotation` with a factor of 0.5. That result is applied twice: as the player's rotation with zero pitch, and as the camera transform's rotation combined with `xRotation`. So the value is not hypothetical at all. It is the actual smoothed yaw that both objects take, and calling it `HypotheticalYRotation` suggests something tentative that gets checked or thrown away. The capitalised first letter also sets it apart from `xRotation` and `yRotation`.

I'll rename it to `smoothedYRotation`, which describes what the lerp does, and update both places that read it. The variable is local, so nothing outside this method is affected. The lerp factor, the clamp and the order of the assignments all stay as they are. No new test is needed beyond confirming the project still compiles and that mouse look behaves the same as before.